Three stock-module behaviours are wrong and the tests do not catch them. With the stock-status filter set to warning, the stock list treats SKUs that have no upper limit as warnings, even when the stock is plainly normal. Auditing a stocktake for a warehouse that has never held the SKU does not end with a stock row at the counted quantity. Auditing a transfer that is already audited moves the stock a second time. Each of these should behave correctly, and the stock tests should pin that down so the errors cannot come back unnoticed.

The stock test class has a `SaveStockTake(int realNums)` helper. It always builds a stocktake for warehouse A, hardcodes the warehouse name "库存测试甲仓", and fixes the book quantity `OriginalNums` at 10. That is enough for the one existing audit test, where red has 10 in A and is counted at 7. It cannot express a count in a warehouse where the SKU has no stock. So I want the helper to take the warehouse id and the book quantity as well. The variance becomes `realNums - originalNums`, and the warehouse name comes from the `kc_warehouse` row instead of a literal string. The existing test then calls `SaveStockTake(whA, 10, 7)`, which keeps its old meaning exactly.

With that in place, the new stocktake test counts red in warehouse B with a book of 0 and a count of 5. It audits through `AuditStockList` with a one-row grid shaped like the one the existing test builds, and expects an empty list back. I read the returned list as the rows that failed, so that still needs a look in the controller. After the audit, the `kc_warehouseItem` row for whB and skuRed must exist, with both `nums` and `availabeNums` at 5. The audit path probably only updates existing rows today, so a missing row is either skipped or breaks the audit. The fix in the controller has to insert the row with the counted quantity, not apply the variance to nothing. I need to check that the column really is spelled `availabeNums`, because the test relies on that name.

For the stock list, the existing test only filters on "正常" in the fifth argument of `GetStockList`. I am adding two calls that use the fourth argument, one with "正常" and one with "预警", while the fifth is set to "全部". The SKUs have no upper limit set, so 10 available must count as normal. That means 2 rows under normal and 0 under warning. The likely cause is a comparison against an empty or zero upper limit that makes every row exceed it. The filter should ignore a limit that is not set rather than compare against it. I will leave a short comment in the test saying why 0 warnings is right.

For transfers, the existing test audits once and sees red at 6 in A, 4 in B, and two `kc_stockChanges` rows. I will call `controller.Adudit(TransferId(code))` a second time on the same transfer. I expect it to return true and leave both stocks and the change count exactly as they were. Returning true rather than false matters: I would rather the repeat be a harmless no-op than an error for the caller. The controller has to check the audited state before it moves anything, and that state must be settled when the first audit finishes.

These tests touch different paths, so each needs its own fix. In the stocktake and transfer cases the test checks the stored state directly: the warehouse-item row, the SKU totals, or the change log. It does not stop at the return value.

Other test files in this batch cover unrelated fixes in the same spirit: purchase-list buttons with mixed selections, the return picker's stock check, item code changes, sale-check line gathering, and default sender addresses. None of them depends on the helper I am changing here.